The AnimationAutomate class can't record several things that other parts of the app now need. It has no moderator, no graphic version, no link from a randomly drawn general-culture animation back to its catalogue entry, and no average rating with a count. It also gives no simple way to find an animation by ID in a list. The catalogue detail sheet and rating features rely on these.

Today AnimationAutomate holds a name, a creation-date filter, theme IDs and an etatModeration defaulting to PRIVE. The detail sheet, Ca_AfficheurDetailAnimation, reads noteMoyenne and nbNote from the server JSON and shows "Pas encore de note" when nbNote is 0. JsonUtility only fills serializable fields that exist on the type, so these fields have to live on the class. I'm adding idModerateur, idVersionGraphique and idAnimationCultureGeneralAleatoire, each defaulting to -1 to mean "none". noteMoyenne and nbNote start at 0, so an unrated animation shows the no-rating text.

I'm also adding a small setEtatModeration setter. A static lookup, recupAnimationDansListeAnimationVsId, scans a list by ID, skips null entries and returns null when nothing matches. Callers must check for null. A test should pin down that the defaults are -1 and 0, that the lookup handles null slots and IDs it can't find, and that the rating fields survive a JSON round trip. Where the rating average gets computed and written back still needs a look.